The cursor-swap code in UnitManager and CursorSkin builds a throwaway hotspot vector every frame in Update, even on frames with no click, just to pass a zero offset to Cursor.SetCursor. Tidy this so the zero hotspot is passed directly. Cursor behaviour must stay exactly the same.

Right now UnitManager.Update declares a local hotSpot set to Vector2.zero at the top of every frame. It only reads it inside the mouse-down branch, when the raycast against the units layer hits and the cursor switches to take. CursorSkin does the same with a hotspot built as new Vector2(0, 0) before its click check. In both cases the local adds nothing. Its value never changes, and it's declared outside the branch that uses it, so a reader can easily think the hotspot is meant to vary.

I'll drop the local and pass Vector2.zero straight into Cursor.SetCursor in both scripts. I'm not adding a serialized hotspot field, because nothing asks for a configurable offset and a field would change the inspector surface. Behaviour doesn't change: same texture, same zero offset, same cursorMode. The raycast, the grab logic and the early return in CursorSkin are left as they are. There's nothing new to test beyond confirming that clicks still swap the cursor with its top-left corner as the hotspot.